When an existing alone-exam whose course has since been stopped is reopened at step four, its stored question set appears with the "course deleted" mark, but it cannot be paged, and pressing Save wipes the stored questions before refusing. Paging should work on a stored set, and a refused save should leave the existing questions untouched, so editing a stale exam never silently destroys its paper.

On the stored-set path, where the query string carries an id, GetQuestion builds the comma-separated id list from GetSameQuestionDSfo and calls BindData directly. It never stores that list in ViewState["id"], which only the freshly drawn path fills. AspNetPager1_PageChanging rebinds from ViewState["id"], so paging a stored set has nothing to rebind. In btnSave_Click, DeleteSameQuestion(examid, 4) runs first and only afterwards is ViewState["delCourse"] checked. When row binding has flagged a stopped course as "yes", the type-4 rows are already gone by the time the message appears. That check also calls ToString on the ViewState entry, which probably throws if step four was never opened with a set shown.

I'll set ViewState["id"] to the trimmed list on the stored path, and update the comments that say only GetQuestion sets it. I'll move the delCourse check to the top of btnSave_Click and return before any delete. Convert.ToString makes an absent entry read as empty rather than throw. Reordering the guard is better than restoring rows after the fact, because there is nothing to restore from. The test should stop the course, reopen step four and see "该课程已删除", page to page 1, then save. It should expect the refusal message and a still-unchanged count of 2 type-4 SameQuestion rows.